The dialog designers pull their captions and images from RbcsRes in two inconsistent ways: method calls like DatabaseText() in some places, and opaque numbered keys like rbcs4900 in others. We want one uniform, descriptively named property style across all dialogs, so the designer code is readable and the resource class is easier to maintain.

In this template dialog, the btnDB and btnSaveAsTmpl captions come from calls to RbcsRes.DatabaseText() and RbcsRes.SaveAsTemplateText(). Other dialogs do the same with calls like SettingsText() and BoltsImage(). The template viewer instead reads numbered members such as rbcs3900. So the same resource class is reached through two unrelated naming schemes. I am moving all of them to static properties named after the control role: ButtonDb and ButtonSaveAsTemplate here, plus ButtonSettings, CheckFlat and BoltsBitmap elsewhere. I prefer this over wrapping the numbered keys in more methods, because properties read like ordinary designer-assigned values and keep callers uniform.

RbcsRes itself needs the new properties, and it probably needs to drop or forward the old methods. Every remaining caller of DatabaseText(), SaveAsTemplateText() and the rbcs* keys still needs a search. The assignment order around ApplyResources stays the same, so the RbcsRes value still overrides any localized resx value for Text as before. A test should check that each dialog opens and shows the same button captions as it does now.